Only the boss tests reset the bomb context prompt's static last-action time between tests. Any other test that touches the prompt can inherit a stale time from an earlier test, because each test's clock restarts at zero. Every test should start with the prompt's timing cleared, wherever it runs.

Right now BossTests implements System.IDisposable itself. Its explicit Dispose uses reflection to set ShowContextButton's private static lastAction back to 0f and then calls the base Dispose. The reset exists because each test restarts the clock at zero while lastAction is static, so a value from an earlier test leaks into the next one. The fix only protects this one class. Any other fixture that exercises the context prompt would need the same workaround and would probably drift out of step.

The base GameTest teardown already clears static fields, at least the IList ones. So I'll put the lastAction reset there, next to that cleanup, and drop the IDisposable override from BossTests. BossTests then goes back to the plain GameTest Dispose. A test should pin down that a prompt test starting after one that set lastAction sees zero and shows the prompt on time.